The API request interface has new parameter names and has dropped some options. The management clients still pass the old named arguments, such as queryParams, postParams, cacheable, serviceName, authenticate, isMSDateFormat and checkJson, so they no longer build. The mobile disposition-details call needs to work against the current interface again.

GetDetailedMobileDisposition currently calls _apiRequest.GetAsync with named arguments queryParams and postParams, both null. It then passes a positional CacheConfig built from dataStrategy, and ends with cacheable: false. The comment explains that the response is not stored despite the CacheConfig. The interface now names the fourth and fifth slots parameters and additionalHeaders and no longer has a cacheable option, so this call fails to compile. I'll rename the two arguments and drop cacheable. The CacheConfig stays positional, which only works while parameters and additionalHeaders keep their positions, so I need to check their order in the signature. I'll also trim the comment's second sentence, since cacheable no longer exists.

The real risk is behaviour. Without cacheable: false, whether this response gets stored probably depends only on CacheConfig(dataStrategy) and how GetAsync treats it now. That needs a look, and a test should confirm disposition details still respect the strategy the caller passes. The same rename applies across the other clients: serviceName becomes apiRequestName, authenticate becomes needsAuth, isMSDateFormat becomes useTFormatDate, and checkJson and cacheable are dropped. Consent creation must still send needsAuth false.